Contact validation fails when only one of the two numbers is entered. If I give a valid mobile number and leave the phone field blank, or the other way round, the form is still rejected with length and "only numbers" errors for the blank field. Only one of phone or mobile is required, so a blank field should not be checked for format. A filled-in field should still be checked as it is today.

The validator has two rules for each of PhoneNo and MobileNo. The first is a format chain: MaximumLength, then MinimumLength, then Matches(@"^[0-9]+$"). The second is a NotEmpty rule, and it applies only when the other number is empty. The format chain has no condition. When the client sends an empty string instead of null, MinimumLength fails because the length is zero, and the regex also fails because `+` needs at least one digit. So a user who fills in only the mobile number gets phone-format errors, even though the NotEmpty rules allow that. The STD rule already guards on PhoneNo with When, so the approach fits the file.

I'll add `.When(xx => !string.IsNullOrEmpty(...))` to the end of each format chain, each guarding on its own field. In FluentValidation, a When at the end of a chain applies to every validator before it by default, so one call covers the length checks and the regex. The separate NotEmpty rules stay as they are. I don't want to make the fields optional in general, because when both are empty the comment says both NotEmpty rules should fail. A whitespace-only value is not IsNullOrEmpty, so it is still format-checked and still rejected. Tests should cover these cases. Phone empty with a valid mobile passes, and mobile empty with a valid phone and STD passes. Both empty gives only the two NotEmpty failures. A non-empty value that is too short or has letters still fails with the existing messages.